Changing the password from the app's settings can freeze or crash it. When the API tokens were refused while the tabs were opening, the change still goes ahead and fails. When the server is slow, the screen hangs indefinitely. A failed or unreachable request is not reported as an error. The user should get a clear error message in each of these cases, and the UI should stay responsive.

Right now the password update builds a RestClient with no timeout (Timeout = -1) and calls client.Execute synchronously inside an async handler, so the UI thread blocks for as long as the server takes. It also reads api_access.X_access_token and its other tokens without checking api_access first. If the tokens were refused when the tabs opened, that is a null dereference. After the call, only the body text is checked, for "error" and "Cannot GET". A timeout, a network failure or a non-success status falls through to the success branch.

I'll add a guard for api_access == null that shows UnexpectedError before any request is built. I'll give the client a 10000 ms timeout and await ExecuteAsync, the same way the other pages making calls are being changed. I'll also treat !response.IsSuccessful as an unexpected error. The body check for "error" (InvalidCurrentPassword) stays first. I keep that order because the server probably reports a wrong current password with a non-2xx status, and that case needs its specific message. A test should cover three things. A null api_access shows the error and sends nothing. A timeout shows UnexpectedError. A body containing "error" still yields InvalidCurrentPassword.